The options dialog has several problems. When the auto-expand-window option is forced off by another checkbox, its change handler fires again as a side effect. Its state is also never saved when OK is pressed. Each time the dialog is set up, another copy of the sound, local log and Windows message handlers is attached to the event-warning options, so they fire repeatedly. Finally, the check that a generated file name is unique does not look in the folder the file is created in, so names can collide. All four should behave correctly.

In the checkbox handler, when `SenderObejectAs` becomes checked, the code disables `_controlAutoExpandWin` and sets its `IsChecked` to false. That assignment raises `IsCheckedChanged`, and `control_IsCheckedChanged` is subscribed to it. So a programmatic reset re-enters the handler, as if the user had clicked it. I want the forced reset to be silent. I'll detach `control_IsCheckedChanged`, set `IsChecked = false`, then reattach it. That is more local than adding a guard flag to the handler. Reattaching right away keeps normal user clicks working, so other code paths don't change.

On OK, `ExOKCommand` copies the video play-count settings into `GlobalManager` before calling the base method. The auto-expand choice is never written anywhere. I'll store `_controlAutoExpandWin.IsChecked.ToString()` in `GlobalManager.ParamM["AutoExpandWinShow"]` alongside the other values, so it is set before `base.ExOKCommand()` runs. The key is a string and the value is a bool turned into a string. Whatever reads it back probably parses "True" or "False", and I still need to check that the reader uses the same key spelling.

The event-warning setup builds `_openPlaySound`, `_openLocalLog` and `_openWinMsg` from `eventWarn`. It then subscribes `PlaySoundActionIsCheckedChanged`, `LocalLogActionIsCheckedChanged` and `WinMsgActionIsCheckedChanged` to the `IsCheckedChanged` events on the `eventWarn` action objects. Those objects outlive the view model, so each run of this setup adds one more subscription, and one change fires the handler several times. A plain unsubscribe just before each subscribe fixes it. Delegate removal matches on target and method, so `-= new EventHandler(...)` removes the earlier instance when it is bound to this same view model. If it is not subscribed yet, the removal does nothing. If a new view model instance is created each time, old instances stay subscribed, and this doesn't clean those up. Detaching on close would be fuller. I still need to check how the view model's lifetime works before going further.

For generated file names, the code builds `fullpath` as `strpath\entityname_timestamp_id` and bumps `id` while `FileNameExists(fullpath)` is true. `FileNameExists` takes only the candidate path and no directory, so it cannot know which folder the caller is writing into. The uniqueness loop therefore isn't tied to `strpath`. I'll add a variant that takes the directory. It lists that directory with `Directory.GetFiles(dir)`, strips each extension at the last dot, and compares the result against the candidate. I'm leaving the existing method alone in case other callers depend on it.

Edge cases: `Directory.GetFiles` returns full paths built from `dir`, so the comparison works only if `strpath` is formatted the same way. A trailing backslash in `strpath` would produce a double separator in `fullpath` and never match. If `strpath` doesn't exist, `GetFiles` throws. I need to confirm the folder is created before this loop runs. Stripping at the last dot is also fine here, because the generated names contain no dots themselves.

Tests should cover these cases. Checking `SenderObejectAs` clears auto-expand without calling `control_IsCheckedChanged` again. After OK, `ParamM["AutoExpandWinShow"]` holds the checkbox state. Running the setup twice and toggling an `eventWarn` option calls each handler exactly once. With a file already in `strpath` whose extensionless name equals the first candidate, the generated name moves on to the next `id`.